The display-text and value equality comparers each carry their own hand-written mapping from a StringComparison setting to a string comparer for hashing. This duplicates what the framework already does and has to be kept in sync by hand. Hashing should behave the same while dropping the duplicated mapping.

Today GetHashCode calls a private GetStringComparer. That method switches over the stored stringComparison and returns the matching static StringComparer. Ordinal and any value not listed both fall to the default branch and get StringComparer.Ordinal. The sibling comparer for IHasValue has the same method, word for word. StringComparer.FromComparison performs this exact mapping for all six defined values, so I can hash through it directly and delete both private methods. That beats pulling the switch into a shared helper, which would still be a copy of framework code. I need to make sure the project targets a framework version that exposes FromComparison.

One behaviour differs. The old default branch quietly turned an undefined enum value into Ordinal, but FromComparison throws ArgumentException for such a value. The constructors and Equals probably rely on the same field, so an invalid value would probably already fail there too. Still, I should check how stringComparison is set. A test should pin down, for each mode, that items Equals treats as equal get equal hash codes, for example "abc" and "ABC" under OrdinalIgnoreCase, in both comparers.